When the game server resets the connection instead of closing it cleanly, the client's socket throws an exception when it sends or receives, and the game breaks. A reset should be treated like a normal server close: the client drops the connection and play continues while disconnected.

Right now `Send` passes straight through to `m_socket.Send`. `Update` polls and calls `Receive`, and it disconnects only when a readable socket returns 0 bytes, which is the orderly-close case. A reset makes `Send` or `Receive` throw `SocketException` instead. Nothing catches it, so it escapes into the game code that called it. I'll catch `SocketException` around the send, and around the whole poll-and-receive block in `Update`, log the message, and call `Disconnect()`. Send then returns 0, and `Update` returns before parsing. Checking the socket state up front wouldn't help, because the reset only shows up when the socket is actually used.

In the test I'll use a listener on the loopback address and the game server's port. It accepts one connection and resets it by setting a zero linger and disposing the socket. I want to cover a reset seen on the next send and a reset seen on a receive. The send case should leave `IsConnected` false at once. The receive case shows up only through `Update`, so the test waits with `Until`.